The startup sequence comments label the steps "Phase 1" through "Phase 4". The numbering is misleading, because only one of the last two phases ever runs: after the update check the flow takes either the update path or the full-initialization path. The comments should describe each step without suggesting an order that does not happen.

The startup try block first calls InitializeMinimalAsync and then CheckLauncherUpdatesAsync. It then branches on hasUpdate. One branch calls PerformAutoUpdateAsync, which blocks and has no fallback. The other calls InitializeFullAsync and then CompleteLoadingAsync. The comments number these as Phase 1 to Phase 4. Someone reading them could easily assume Phase 4 runs after Phase 3, when the two are mutually exclusive. The existing comment above the if already explains when hasUpdate is true, so the numbers add nothing and only mislead.

I'll keep the descriptive text of each comment and drop the phase labels. Renumbering, for example calling both branches "Phase 3", would still hint at a strict sequence. It would also have to be kept in sync if steps are added. This is a comment-only cleanup, so behavior stays identical and there is nothing new for a test to pin down. The other cleanups going in alongside it inline redundant locals such as gameDir, filePath and finalValidation. They are also behavior-neutral.